The Windows main page code is hard to read. Some names don't say what the thing is: a button called `gameLink` opens the automatic-selection explanation. `gameRoute` is an informational note. `services100` and `games100` are shortcut buttons. There are also throwaway locals that are copied once and never used again, such as an alias of the route surface and a block of initial-state variables.

I'd like this cleaned up so names match what they hold and the leftover indirection is gone. On-screen behaviour must stay exactly the same. Right now the misleading names make the route card and shortcut card easy to misread during maintenance.

The route card builder declares six locals just before it fills the route selector context: `preferredId`, `lastRouteName`, `expanded`, `animating`, `pings` and `pinging`. They are used once, in the object initializer of the `RouteSelectorContext` stored in `_windowsRouteSelector`, and nothing reads them afterwards. They are all value types or immutable strings, except `pings`, which is a fresh dictionary handed straight to the context. So the locals do nothing but make a reader wonder whether something else shares them. I'll put the literals directly in the initializer: an empty string, false, and a new dictionary. The dictionary is the one case where sharing could matter. Since no other code keeps a reference to it, moving the allocation into the initializer changes nothing.

Further down, the card's body stacks `title`, `summary`, `actions`, `gameLink` and `gameRoute`. `actions` is just `routeSurface` under another name, which suggests a separate actions panel that doesn't exist. I'll use `routeSurface` directly and drop the alias.

`gameLink` is the "Автоматический подбор · Подробнее →" button, which shows a message about automatic selection, so I'm renaming it `automaticSelectionLink`. `gameRoute` is a two-column grid with an info glyph and the note that services and games are configured separately from the main route. It isn't a game route at all, so `routesNote` fits better. The children order stays the same, so the layout is identical.

In the shortcuts card, `services100` and `games100` are odd names with an unexplained numeric suffix. They are the buttons passed into `BuildWindowsShortcutRow` for the services and games rows. They become `servicesButton` and `gamesButton`. Their labels, handlers and the sections they open via `ShowWindowsSection` stay untouched.

I considered going further, for example folding the route-card setup into the `RouteSelectorContext` type or building the context through a constructor. That would mean reworking how the selector, the popover pair in `_windowsRoutePopover` and the gesture handlers are wired. It adds risk to what should be a pure readability pass, so I'm limiting myself to renames and removing pointless locals. The same cleanup applies in sibling partial files of `MainPage` and a few other pages:
- an unused tile list and column counter in the game tiles builder
- a needlessly branched `relevant` flag
- tuple positions unpacked by hand instead of deconstructed
- locals that are returned immediately
- similarly misnamed locals like `portrait` and `privacyButton`

Those are handled alongside this one.

Since none of this should change behaviour, there's no new logic to test. The useful check is that the app still builds and the existing UI tests still pass. Any test that locates elements by AutomationId or text should be unaffected, because only C# identifiers change. A quick manual pass over the Windows main page is worth doing. It should confirm the route card still shows its title, summary, route surface, automatic-selection link and the note in that order, and that the shortcut buttons still open the Services and Games sections. If the selector initial state is covered anywhere, the test should pin the preferred id to empty, not expanded, not animating, not pinging, and an empty ping dictionary.